The enum members that select a card or bank-transaction mode read inconsistently. The card-type values are plain words (Gelir, Gider). The bank-operation values are underscore phrases (Hesaba_Para_Yatir, Bankadan_Kasaya_Aktar) that describe only one side of what each form mode does. Rename them so each name says what it chooses: income card, expense card, deposit/withdraw, bank–cash transfer. Behaviour, form titles and messages stay the same.

Today EnumKartTuru.Gelir and EnumKartTuru.Gider decide whether FrmAddExpenseAndIncomeCard and FrmAddExpenseAndIncome work with income or expense. The same values drive the form title ("Gelir Kartı Tanımla" or "Gider Kartı Tanımla"), the authority check in IsAuthority, the saved message, and the permission branch on the grid's focused card type. EnumBankaIslemTurleri.Hesaba_Para_Yatir actually opens the combined "Para Yatır - Para Çek" mode. Bankadan_Kasaya_Aktar opens the "Banka - Kasa Para Transferi" mode. So those names undersell what each mode covers. I'm renaming them to GelirKarti/GiderKarti and ParaYatirParaCek/ParaTransfer. I'm keeping the enums and their underlying values rather than switching to separate form classes or booleans. The grid casts a stored card-type ID straight to EnumKartTuru, so the integer values must not shift. The enum declarations still need a check that only names change and not order or values.

Every reference has to move with the renames: the main menu handlers, the card list's permission branch, both card/transaction forms, and the tests. That includes the AddIncome helper and the J64/J68/J83 tests. The tests already pin the outward behaviour: the form titles, the "Kart Kaydedildi" result, the delete and undelete state read back through GetDataExpenseAndIncomeCard, and the expense amounts. They should keep passing unchanged apart from the identifiers, which shows the rename is purely cosmetic.